The locals handed by reference to AssignBankCat during re-categorisation have meaningless names (ecat, dummy) that hide which one is the party and which the category. Related code nearby has the two swapped. Name them for what they hold, without changing behaviour, so later edits don't mix them up.

In the loop over output, each PaymentMatch's BankPayment goes to BudDS.BankPaymentDataTable.AssignBankCat with two Int16 locals passed by ref, ecat starting at 0 and dummy at -1, plus this.Matches. The comment already says both are throwaway: AssignBankCat puts the payment into Matches itself, and anything it can't place is counted in the uncategorised tab. The trouble is only the names. AssignBankCat probably takes a party ID then a category ID, the same order HasMatch uses, but ecat hints "category" in the first slot. In the unknown-payment handler, matCategoryID actually holds the party and partyID holds the category, so I'm fixing both places to the same vocabulary.

I'm renaming to partyID and categoryID in argument order and updating the comment. I keep the starting values (0 and -1) as they are, so nothing changes at runtime. I'm not rewriting the loop to drop the ref arguments, because the by-reference signature is shared with other callers. I still need to check AssignBankCat's parameter names to make sure the order matches. This is a pure rename, so a test only has to show that re-categorisation fills Matches and the uncategorised count exactly as before.